Several game-rule and AI behaviours need tests that pin them down. Under the plus-wall rule, a board edge whose sum matches a neighbour's sum should let the played card take that neighbour. The AI's list of free tiles around a spot should name each empty neighbour exactly once, and its list of tiles it can save should include only its own cards that are actually reachable. The AI's generated deck should stay within the gold and silver limits for each difficulty. Generation should also finish when the card list has no common cards instead of hanging, so a game can always start.

The tests I am adding cover a cluster of behaviours that I suspect are wrong or fragile: the plus-wall capture, the AI's neighbour lists, and the AI deck generator. Where I describe what the production code does today, it is inference, and I still need to read the board, AI tools and generator before trusting it. For the plus wall I set up a board with `plusWall` on, give `outOfBoard` a 5-5-5-5 card to stand for the edge, put a red 9-9-9-4 card at (1,1), and play a blue 1-3-1-2 card at (0,1). The blue card's sum against the edge should match its sum against the red card, so red at (1,1) must flip to blue. If it stays red, the plus-wall path probably isn't using the edge's values at all.

For the AI I fill the top row with three red cards at (0,0), (1,0) and (2,0). I then check that `GetFreeTiles(tiles[0][1])` returns exactly `tiles[0][2]` and `tiles[1][1]`, in that order, with no duplicates. I also check that `GetSavableTiles(tiles[1][1])` returns only `tiles[1][0]`. The duplicate concern is that a neighbour reached from more than one direction might be listed twice. The savable check makes sure only neighbours the AI can actually protect are counted, not every adjacent card. Comparing whole sequences pins both count and order.

For the deck generator I keep the existing five-card and membership checks for each difficulty. I add that, for GOLD and SILVER, the number of distinct cards of that rarity is below `(int)difficulty`. I compare against the enum's integer value, so the test depends on how that enum is numbered, and I should confirm the ordering before relying on it.

The riskier case is a card list with no COMMON cards. A generator that keeps drawing until it finds a common would loop forever. I run `Generate` at EASY on a filtered `CardSpecList` inside `Task.Run` and assert that it wins a race against a 10-second delay, so a hang fails the test instead of stalling the suite. That needs `System.Threading.Tasks`. The other test files I'm touching, for the card-list clone, page scrolling and resetting `CARDS_PER_PAGE`, are separate and don't affect these assertions.